Starting the singleton service can hang forever. If the service passes through StartPending too quickly, or never reaches it, the factory waits with no limit. The configured start/stop timeout should cover the whole start. The factory's Dispose should also release the service controller it holds.

Right now, after `_serviceController.Start()`, I call `WaitForStatus(ServiceControllerStatus.StartPending)` with no timeout. `WaitForStatus` polls for that exact status. A service that goes straight to Running, or stops again, before a poll sees StartPending leaves the caller stuck with no way out. The comment also says the `SingeltonServiceStartStopTimeout` window only starts once StartPending is seen, so the setting does not bound the real wait. I could pass a timeout to `WaitForStatus`, but that splits one budget into two waits. Instead I drop that call and compute `endTime` right after `Start()`. The existing loop should then wait through StartPending and hit the deadline. I still need to confirm the loop treats StartPending as "keep waiting" and not as a failure.

Separately, `Dispose` closes `_factory` but never disposes `_serviceController`, which holds a handle. I add `_serviceController.Dispose()` after the factory close. I should check whether `Dispose` can run twice, or run when the controller was never created.

Tests should pin three things. A service that becomes Running quickly returns without hanging. A service that never starts fails once the configured timeout has passed since the start call. Dispose releases the controller.